When LockConfig builds a locked filter and a maximum big-blind or maximum buy-in limit is set, it adds the plain BuyInMaxBB and BuyIn hand options. The limits should go in as their hidden-right variants, so they are enforced but kept out of the user-facing filter conditions.

Right now, when options.MaxBb is non-null, the filter gets HandOptionParameters.BuyInMaxBB with that value. When options.MaxBuyIn is non-null, it gets HandOptionParameters.BuyIn. Those are the regular, visible buy-in conditions. A locked config should still impose the limit, but as a restriction the user doesn't see or edit, which is probably what the BBHiddenRight and BuyInHiddenRight parameters are for. I'm swapping the parameter used in each branch and leaving the null checks alone, so a null limit still adds no option and the filter's current buy-in conditions stay as they are. I'm not adding the hidden variants alongside the visible ones, because that would still show the limit. I also need to update the doc comments on MaxBb and MaxBuyIn so they name the new parameters.

Before relying on this, I still need to check whether anything that reads these filters (matching logic, serialization, display) handles the hidden-right parameters the same way as the visible ones. A test should build a filter with both limits set and assert two things: the hidden-right options carry the given values, and BuyInMaxBB and BuyIn are not added. With both limits null, it should assert that no buy-in option is added.